When a client or tax return is marked ready to send to CCH, the stored procedures get no record of who did it. The user who triggered the action should reach the database, so the ready-to-send step can be attributed to that person.

Today Execute on the Client_ReadyToSendToCCH API takes only an optional ClientID. It passes that single parameter to usp_ProcessClient_ReadyToSendToCCH. The caller is the client details screen and the tax return business logic, and both know WFSV.CurrentUser.UserID. That value is dropped before the proc runs, so the database cannot tell who marked the client ready. The tax return silo's Execute has the same gap. I add an optional WebUID after ClientID and send it as an Int input parameter next to ClientID. It stays optional and defaults to Nothing, so any other caller that passes only ClientID still compiles. Those callers would then send a null WebUID, and the proc must probably accept that.

Alongside this, the TaxReturn silo gets the same parameter. Both call sites need to pass the current user's ID. The stored procedures also probably need a @WebUID parameter added, or the call will fail. I should check that before release. A test should confirm that the WebUID value reaches the SqlParameter list, and that omitting it still runs.